The text splitter's helper methods are called Split1 through Split4. The numbers say nothing about which boundary each stage splits on, so anyone reading or debugging the pipeline has to open every method to learn what it does. Each helper should have a name that states its splitting rule. Behaviour must stay exactly the same.

When text is long, the splitter chains four private stages through SelectMany: Split1, then Split2, then Split3, then Split4. Each stage returns its input unchanged if it is at most 200 characters and otherwise breaks it further. Judging from their bodies, the first three break at new lines, at spaces and at punctuation marks, and the last one cuts by length. That reading needs confirming for each method. The order matters, because each stage only breaks pieces the stage before it left too long, and the numbered names hide that sequence of fallbacks.

I'll rename the methods to SplitAtNewLines, SplitAtSpaces, SplitAtMarks and SplitByLength and update the call chain in place. I'm not adding comments or merging the stages into one, since the separate methods already fit the pipeline well. All four are private and no other file changes, so there are probably no outside callers, though a project-wide search is cheap. Bodies, the 200 threshold and stage order stay as they are. Any existing tests of the split output should pass unchanged, and a test feeding text over 200 characters that has no new lines, spaces or marks would confirm the last stage still cuts by length.